The custom image button in the property forms does not visibly react to the mouse right away. When the pointer moves over it or leaves it, the button is supposed to switch its image and text colour, but nothing changes on screen until something else repaints the control. The hover feedback should appear immediately. Each paint also allocates drawing objects that are never disposed, and those should be released.

In the paint handler the image is drawn into a 64 by 64 box, and then the caption is drawn with a new StringFormat and a new SolidBrush. Neither object is ever disposed, so every repaint leaks GDI handles until the finalizer runs. MyButton_MouseMove and MyButton_MouseLeave update imageShow and fontColor, light blue (17, 150, 219) on hover and black on leave. They never ask for a repaint, though, so the control keeps showing the old state until something else forces one. The fix is to call Invalidate at the end of both handlers. I prefer Invalidate to Refresh or Update because it queues a normal paint and doesn't force a synchronous redraw on every mouse-move event.

For the leak, I'll wrap the StringFormat and the brush in using blocks around the DrawString call. The layout stays the same: right-to-left direction, centred both ways, and the text rectangle starts at y 72. MouseMove fires constantly, so invalidating there repaints often. That is acceptable for a small control, but I could later guard it so it only invalidates when the state actually changes. A test should check that after MouseMove and after MouseLeave the control gets invalidated, and that it then paints with the expected image and colour.